Every web test class keeps its own copy of the log-off helper: post the master page's "Log Off" button, then assert that the browser lands on login.aspx. Several classes also repeat the administrator login step. The copies are identical but live separately, so a change to the master page's button or to the login flow would have to be fixed in each class, and a missed copy would break silently. Logging off should be one shared operation that each test calls on its browser. That keeps the tests short and keeps the check in one place.

Right now the device-list tests hold a private static LogOff(Browser b). It posts "ctl00$btnLogoff" with "Log Off" and asserts that the URL ends with "/login.aspx". The operator-management, CUCM-connectivity and start tests each have the same helper. The start tests also have a LoggedIn() that logs in as administrator/calranex and asserts the landing page is about.aspx. Other classes, including this one, have their own LoggedIn variants that return the browser. The need is plain duplication of master-page behaviour that belongs to the browser and not to any one page's tests.

I'll put LogOff on Browser as an instance method that returns the browser. A call then reads b.LogOff(), and it can follow an expression, as in Update(...).LogOff() in the operator tests. I'll also add a static Browser.LoggedIn(site, page) that logs in, asserts about.aspx, and then opens the requested page, asserting its URL. The start tests can use it directly. I could keep per-class helpers that forward to a shared static function, but that keeps the clutter. A base test class is the other option, but the classes have different fixtures and constructors, so a method on the browser fits more naturally. The assertion on the login.aspx URL stays the same, so no test gets weaker.

In this file the change is mechanical. I delete the static helper and rewrite every LogOff(b) as b.LogOff(), including the one in the test that then calls m_Site.Restart(). The order is unchanged: log off first, then restart. This class's own LoggedIn helper stays as it is for now. Its body isn't part of this work, and whether it should switch to the shared one still needs a look. The CUCM class's LoggedIn(page) probably overlaps the new static too, but I'm leaving those for now.

No new behaviour needs testing. The existing tests cover it, because they log off and assert the redirect. LogOffEndsTheSession in the start tests still confirms that about.aspx redirects to login afterwards. What matters is that every class still compiles without its private helper and that the assertion fires from the shared method.